The boss behaviour scripts have private helpers whose names mislead or say little. In the yellow miniboss, the helper named StopAllCoroutine reads almost exactly like Unity's StopAllCoroutines, but it only stops the loop handles stored in the boss's own list. A reader can easily assume that every coroutine is halted at the phase change. Other scripts use cryptic abbreviated coroutine names. I want names that say what each helper really does, with behaviour left exactly as it is, so that the phase logic is no longer misread.

Right now Phase1 and Phase2 both call a private StopAllCoroutine. The name is one letter short of MonoBehaviour.StopAllCoroutines, but the helper iterates over a copy of m_ListCoroutine, stops each stored handle and then clears the list. Phase2 relies on that narrower scope. Its own comment says the phase 2 loops it starts are not stored, so a true StopAllCoroutines there would be wrong anyway. Because the name hides this, the comments have to explain it again, and the comment in StartNewPhase repeats the misleading name. I'm renaming the helper to StopStoredCoroutines and updating that comment and both call sites.

I'm keeping the helper rather than switching to Unity's StopAllCoroutines. The running Phase2 coroutine calls it before starting new loops, so stopping everything would end the very coroutine doing the work. It would also kill anything else running on the component. While I'm in Phase1, I'm folding the temporary C1/C2 variables into direct m_ListCoroutine.Add(StartCoroutine(...)) calls. This keeps the same order and the same 0.5 s gap.

The same kind of cleanup applies elsewhere. In MagboltStone, StnDispart, LockOnS, SpreadS and CircleS become names that describe the charge-then-shoot and disable-after-animation steps. Everything is a private rename, but I still need to check that nothing invokes these coroutines by string, for example through StartCoroutine("...") or animation events. A test, or at least a play-through, should confirm that phase 1 loops stop at the phase 2 transition while the phase 2 loops keep running.